The date-format checker in the FlexGrid checker throws an exception instead of rejecting bad input. For the "####/##" pattern and the full year-month-day pattern, any non-numeric character in the year, month or day part (for example a letter typed into the cell) makes it throw. This happens both in the final validation and in the check that runs while the user is still typing. The checker should answer "not valid" for such input, the same as it does for a wrong length, so that bad input never crashes the grid or the editing session.

Both validation paths follow the same pattern. They check the length of the stripped value, then cut it into year, month and day substrings and convert each with int.Parse. After that they set checkDate so the common date check further down runs. The in-progress path also has partial cases. At length 6 it requires a month between 1 and 12. At length 7 it reads the month and the first digit of the day, and allows at most 2 for February and at most 3 otherwise. At length 8 it falls through to the full parse. Every one of these conversions assumes the substring is numeric. Nothing before them checks that, so a stray letter reaches int.Parse, which throws FormatException. The exception escapes the method when it should simply return false.

The method already answers through a bool, so the fix is to make each conversion report failure the same way a bad length does. I'll swap each int.Parse for int.TryParse and return false when any part fails to parse. I chose this over wrapping the method in a try/catch: a catch-all would also swallow unrelated errors and hide real bugs. It is also more direct than adding a separate all-digits pre-check, which would duplicate work the parse already does. In the length 6 branch, the month substring is currently parsed twice. I'll parse each one once into a local (the month, and the day's tens digit) and compare the local, which also makes the February rule easier to read.

There is an edge case. With the default number style, TryParse still accepts a leading sign or surrounding whitespace, so a month substring such as "-1" or " 5" parses successfully. I need to check that the downstream date check reached through checkDate rejects values like that, or decide whether stricter parsing is needed. The year, month and day variables receive an out value on every path that continues, so the definite-assignment rules still hold.

Tests should feed letters into each position of both patterns, in both methods, and expect false rather than an exception. That includes the partial length 6 and 7 inputs while typing. They should also confirm that valid dates and valid partial prefixes still return true, and that February's day-tens limit still behaves as before.